The slot rule tests keep their own copy of the galaxy symbol codes (Bonus, Scatter and Wild), which the shared game-play test helpers also define. The tests that exercise SlotRand's pool and answer generation also draw from whatever random source SlotRand sets up, so their draws can differ between runs. The codes should live in one place, and these tests should draw the same sequence on every run.

Other test files are converging on GamePlayFlow as the single home for the galaxy codes: Bonus 9, Scatter 10, Wild 11. SlotRulesTests still declares its own const copies. Deleting those and adding a `using static GamePlayFlow` keeps every bare `Bonus`, `Scatter` and `Wild` in the file compiling unchanged. It also avoids prefixing each grid literal with the class name. The values are identical, so no assertion changes meaning.

Two tests build SlotRand directly and call SlotRandInit. They do not go through a TestKit scene, so GamePlayFlow.FixSpins is not an option here. Those tests check highestNumber, BonusIdx and ScatterIdx, and one counts generated answers per tier into an array of three. Its counts depend on SlotRand's private "rand". That field is probably assigned during SlotRandInit, so I set it with SceneTable.Set to `new System.Random(1)` only after init; set any earlier, it would likely be overwritten. The seed should make the tier counts and draws repeat exactly from run to run, so the assertions stay stable rather than passing by chance.